When something fails, the error reports carry the current company name followed by a version number. That number is typed as the literal 603 in every catch block of this form and in many other screens; one of them even passes it as the string "603". As soon as the application moves past release 603, every report will name the wrong version. Support then cannot tell which build raised an error. Error reports should always show the version actually running. Releasing a new version should not mean hunting down dozens of hard-coded numbers.

Nearly every method in this form has the same guard. The body sits in a try block, and the catch hands ex.ToString() to ClassErreur.Erreur. The second argument is Class_societe._nom_courant joined to a version label. Some methods join with a plain space: Chercher_nom, the Filtrer methods, Modifier, Nvo, Retirer, Liste_excel and the fidelity-point handlers. Others join with " v.": ListeDesRetraits, ListeCadeaux, Imprimer, Excel, the column show and hide methods, and Annifs. In all of them the version is the integer literal 603. The nested blocks that roll back bd.Trans and close bd.Cmd.Connection report the same way, for both the database exception bde and the generic one.

The cause is simple. The version was copied into each call site by hand instead of being read from one place. So the reported version freezes at whatever value the code was written with. Fixing this form alone does not help much. The same pattern shows up in the clients, depot, divers and caisse screens, including the menu, mvts, stats, outils and ventes areas. All of them should move together.

I want one source for the version, and the obvious home is Program. I'll point every call at Program.maj. I still need to confirm that maj is defined there, is static and reachable from every namespace that uses it, and really holds the running version, not some other update counter. I considered changing ClassErreur.Erreur to add the version itself. That would change its signature and every caller, and it would break the existing label layout. Some call sites send " v." and some send a plain space. Keeping the concatenation at each call site changes only what is reported, not how it looks.

There are a few edge cases. Concatenating a string with maj works whether maj is an int or a string, because C# turns it into text either way. Replacing the integer literal therefore does not change the type of the argument. The caisse call site that passes "603" in quotes also becomes Program.maj, so the quoted and unquoted forms now agree. I'll keep the " v." versus " " prefixes exactly as they are. Making them uniform is a separate cosmetic decision, and this work should not quietly change the log format. If maj is read from assembly metadata or a setting at startup, I need to check that it is set before any form can throw. Otherwise an early error would log an empty or default version.

Other places need to change as well. Every other file that passes a literal 603, or "603", to ClassErreur.Erreur should switch to the same reference. A search of the whole solution for that literal next to ClassErreur should find the rest. I also want to check that 603 appears nowhere else as the version, for example in an about box or an update check. Those would drift the same way if left behind.

A test should force an exception in one of these methods, with ClassErreur.Erreur's output captured. It should check that the second argument ends with the value of Program.maj and not a fixed number. One case should cover a " v."-style site and one a space-style site, so both formats keep their prefix. A simple check that no call to ClassErreur.Erreur still contains the literal 603 would guard against the problem coming back.